The internal helper that turns managed strings into zero-terminated UTF-8 for the PDF engine has a name that says nothing about what it does. Every wrapper calls it, so readers cannot tell what is passed. A descriptive name is wanted, with no change in behaviour.

Today every wrapper that passes a path or name to the engine calls `Module1.ej`. This includes `PTB_LibInit2`, `PTB_LibSetPath` and `PTB_LibAddPath` here, plus the conversion, layer, presentation and preflight wrappers. `Module1.ej` returns a byte* to the string as UTF-8 with a terminating zero, or null for null. Its memory is deliberately not freed, because the callback wrappers hand it to the engine, which reads it after they return. The class and method names are unclear and hide both facts. I plan to rename the class to `UTF8String` and the method to `Alloc`. "Alloc" signals that a fresh buffer comes back and is not released. I am not changing the memory handling, because the engine reads the buffer later.

The helper is internal, so the only cost is touching every call site across the wrapper files. That is more files than the few shown, and I still need to search the whole project for any leftover `Module1.ej` uses. A clean build is the main check. A test should pin down that null still maps to null, and that a non-ASCII path arrives as the same zero-terminated UTF-8 bytes as before.